Level 9 has no playthrough test. Nothing currently checks that its UFOs arrive or that the ray gun gets picked up. Nothing checks that tapping a UFO spends ammo and can bring it down, or that UFOs fire rays that set the road ahead on flame. We want an end-to-end test of that flow, so that regressions in the level's scripts and scene wiring get caught.

The test file already drives levels through Play, RunUntil and All, and asserts on observable state such as isMoving and isPlaying. Level 9 can only be exercised once the scene builder hooks "level9" with its prefabs: the UFO, the explosions, the flame, and the ray gun display. With that in place I add a pro-mode test. It waits until three UFOs are active. It waits for the cart's rayGun to show, checks that the display reads "100%", and checks that the "rayGunPickUp" sound played. Then it finds an active UFO whose ufoMesh renderer is visible, because a tap on an off-screen one would miss, and taps its screen point five times with short waits between taps.

The builder sets rayGunAmmoFull to 10. Five taps should therefore leave "50%", and that checks that the five taps cost five units between them. I also check that an "explosionUfo" Detonator is active. That it is, plus the checkpoint reaching 1, shows the five hits brought a UFO down. Three UFOs are still active afterwards, which I take to mean the wave refills or a replacement arrives. That is probably level_a51 logic and still needs a look. Last, I wait for any UFO with its rayRenderer enabled and check that its targetRoadBlockScript spawned an active "flame". Each waited-for condition uses RunUntil with a generous timeout, so timing jitter in spawning does not make the test flaky.